When a scripted "click" names a button that is not drawn this frame, the game-scene test driver does not handle it in the click branch. It should report that the click did not happen, so scripts can wait or retry. The scene camera should also stop depending on the MainCamera tag.

Today the "click" branch with an argument only matches when `drawn.Any(...)` finds a button with that text. It then scans `drawn` a second time with `Last` to get the rect. If no such button exists, the guard fails and the command drops to a later case, probably the default, which was never meant for it. I want one "click" case that looks the button up once with `LastOrDefault` and returns false when nothing matches. It returns `Frame(click: button.rect.center)` otherwise, so a missing button is an ordinary false result the script can react to. The `button.text != null` check assumes the drawn control is a value type whose default has null text. I should confirm that. If it is a class, the default is null and this check would throw. The argument-less click keeps its own earlier case and still clicks in the game area.

I am also dropping the "MainCamera" tag from the camera the scene builds. Anything that reaches this camera through `Camera.main` will then get null. I need to check those callers and give them another way to find the camera. Tests should cover clicking a visible button, clicking a missing one and getting false, and one case where two buttons share the same text, so the last drawn one gets the click.